Timestamps saved in ObscuredPrefs (last launch for the daily bonus, item, fish, weather and park-character start times, and others) are written and read back in the device's current culture. If the player changes region or language between launches, for example from a month-first format to a day-first one, the saved time can be misread or fail to parse. That breaks elapsed-time checks, the "new day" check and the clock-went-backwards check. Stored times should read back as the same moment whatever the device's region or language is at read time.

Right now setTimeFunction stores DateTime.Now.ToString(), which formats in the current culture. The readers in the same region all call DateTime.Parse with no format provider, so they parse in whatever culture is active at read time. There are three of them: the one that returns the stored time as "yyyy/MM/dd HH:mm:ss" when it is later than now, the one that returns whole elapsed seconds as a ulong, and the one that compares the stored date with DateTime.Today. The existing comment already admits the round trip depends on the culture staying the same. Under en-US a date is written month-first. If the device is then read under en-GB, day and month swap. The read either throws or returns a different moment, which throws off the elapsed-time math and the new-day check.

The simplest fix is to pin both ends to CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) on write and DateTime.Parse(..., CultureInfo.InvariantCulture) on every read. I could switch to round-trip "o" or ticks, but that changes what the stored string looks like more than needed. I'll keep ToString/Parse with an explicit provider.

Every writer and reader of these keys has to agree, or the mismatch just moves somewhere else. LoadingScene writes and parses "dailyBonusTimeString" directly, so it needs the same provider on both of its SetString calls and on its Parse. The tests seed keys such as itemStartTime, fishStartTime, parkCharacterTime, callCharacterTime, weatherStartTime and dailyBonusTimeString with DateTime.Now.AddX(...).ToString(). Those need the invariant culture too. Otherwise a test running under a non-invariant culture could seed a string the game then misreads. Other call sites in files not touched here probably exist, and I still need to search for remaining bare DateTime.Parse and DateTime.Now.ToString() calls on prefs keys. Values already saved on devices in a culture-specific format may not parse under the invariant culture. I should check whether that needs handling.

For the test, StartTests.TheSameDayAgainGivesNoBonusAndKeepsTheOneTaken can relaunch under en-US and then relaunch again under en-GB. It should then assert that the player lands in IndexScene with no second bonus. That pins down that a time written under a month-first culture reads back as the same day under a day-first one.